When two camera shakes overlap, the camera stays displaced after both finish. The second shake records the already-shaken position as its baseline and restores that. Overlapping shakes should return the camera to where it was before the first shake began.

Right now Shake captures transform.localPosition into a local at its own start and writes it back when its loop ends. If a second shake starts while the first is still running, its local captures an offset position. Whichever shake finishes last restores its own saved value. When that is the second one, the camera keeps a leftover offset. The doc comment even presents this as intended. It is not, even now that the click-refusal path in Player starts shakes less readily.

I'll keep a running count and the original position on the component. Only the first entrant captures the position, and only the last one to exit restores it. Intermediate endings leave the position to the shake still in progress. I prefer this to stopping the earlier coroutine because callers own the coroutines via StartCoroutine and I don't have their handles. The doc comment needs updating too. A test should start a shake, start another partway through, and then wait past both. It should check that the local position is back at its default.